Collection indexes are passed around as raw numbers in the model's merge and load code. Callers cast the CollectionIndex enum to ushort, or pass bare literals, before calling Match.SkipProperty and similar APIs. That loses type checking and makes mistakes easy. Every place that identifies a child collection should use the typed CollectionIndex directly, without changing merge or load behavior.

In AbstractProcessAction.MergeSequencesOrder, the skip check casts CollectionIndex.SyntheticInputParameters to ushort before passing it to Match.SkipProperty. Other model classes do the same or worse: some pass a raw 115, and some cast a kind-level constant back to CollectionIndex. I am changing SkipProperty, the CollectionMetadata constructor and loader.LoadChildren to take CollectionIndex. Call sites then pass the enum as is, and numeric literals get an explicit (CollectionIndex) cast. Here that means dropping the ushort cast.

The SyntheticInputParametersCollectionMetadata initializer uses named arguments such as mayAddNewChildrenDuringLoad. It is safer to pass the same values positionally, in the same order, as other CollectionMetadata call sites already do, so this call does not depend on parameter names while the constructor is being reworked. I have to check that each value still lands in the intended slot. The arguments are mostly booleans, so a shift would compile silently. Sibling classes that cast through Variables.SyntheticInputParameter.Kind or go through Kind.CollectionIndexes also need updating. A test should merge two process actions whose synthetic input parameters differ in order. It should confirm that ChildMoved is raised only when the order actually changes, and that nothing happens when the match skips that collection.